The WMS document screens decide whether to show the party, lot and serial-number fields by comparing a stock card's detail-tracking code against the StokDetayTakip enum. Meanwhile the shared enumerations already define STOK_DETAY_TAKIP for the same codes. Two definitions of one set of stored codes can drift apart, and a screen could then show or hide the wrong fields for lot- or serial-tracked items. All of these screens should use STOK_DETAY_TAKIP as the single source of tracking codes. Field visibility must stay exactly as it is for every tracking type.

Today this form reads `vSTK.sto_detay_takip`, `vRSTK.reel_sto_detay_takip` and `_stk.sto_detay_takip` and compares them to `(int)enumarations.StokDetayTakip` members: Lotlu, SeriLot_Numarali, SeriNumarali and Yok. Those comparisons decide whether `lytParti`, `lytLot` and `lytserino` are shown or hidden, and in one branch where focus goes through `TxtParti.Select()`. A sibling form does the same thing with `(byte)` and `(int)` StokDetayTakip casts and a different set of names: PartiTakipli, LotTakipli, SeriTakipli and DetaySizTakip. STOK_DETAY_TAKIP in the shared enumerations lists the same stored codes under upper-case names such as YOK, SERINO, LOT_TAKIBI, PARTI_TAKIBI and SERI_TAKIBI. It also has entries up to RafDetayli_TeminTarihli = 16.

The root issue is duplication. The database holds one small integer per stock card, but the meaning of that integer is defined in more than one enum. I want every screen to compare against STOK_DETAY_TAKIP so that there is one place to read and maintain.

The code itself suggests two ways to do this. One is to rewrite each comparison in terms of the existing upper-case members. The other is to give STOK_DETAY_TAKIP alias members carrying the names the forms already use, with each alias set equal to its canonical member: Yok and DetaySizTakip to YOK, SeriNumarali to SERINO, LotTakipli to LOT_TAKIBI, PartiTakipli to PARTI_TAKIBI, SeriTakipli to SERI_TAKIBI. I prefer the aliases. With them, each call site changes only in its enum qualifier, and the long compound conditions stay readable and easy to review. Because the aliases are defined by reference to the canonical members, they cannot silently diverge from them. SeriLot_Numarali has no counterpart among the upper-case names, so it needs its own value, and 17 follows the last explicit entry. Lotlu is not among the aliases I plan to add, so it probably already exists in STOK_DETAY_TAKIP. I still need to confirm that before building.

The risky part is the numbers, not the names. For behaviour to be unchanged, every member I switch to must hold the same integer the old StokDetayTakip member held. That applies to Lotlu, SeriNumarali, Yok and SeriLot_Numarali here, and to the Parti/Lot/Seri/DetaySiz names in the sibling form. I need to compare the old definitions against YOK, SERINO, LOT_TAKIBI, PARTI_TAKIBI and SERI_TAKIBI value by value. I also need to check that 17 is really the code the ERP stores for combined serial-and-lot tracking. If any value differs, a lot-tracked item would quietly lose its party and lot fields, and nothing would fail to compile. The `(int)` versus `(byte)` casts do not matter for the comparison as long as the values fit, which they do.

The control flow stays exactly as it is. That covers which branch consults the extended record `vRSTK` and which consults only the stock card, and which fields a Yok result hides. The only edit is where the constants come from. Beyond this form and the sibling one, other places probably still reference StokDetayTakip. They need a look, as does whether the old enum can be removed afterwards or must stay for now.

A test should pin the mapping down directly. It should assert each alias's integer value against the value the old enum used, and assert that SeriLot_Numarali equals 17. It should also drive the visibility logic with each tracking code through both the `vSTK` and `vRSTK` paths. For each code it should confirm that `lytParti`, `lytLot` and `lytserino` end up in the same state as before.